In ResourceManager, three loops walk the dependency keys of an asset and queue optional files that are missing from the optional download path. Each loop first copies the loop variable into a second local (`file` in one place, `file1` in the other two) and then uses that copy for the existence check and for the download request. The copy adds nothing and makes the three nearly identical blocks harder to read and compare. This is a tidy-up: the loops should read directly in terms of the dependency key, and their behaviour must not change.

Right now each of the three dependency loops starts by assigning `key` to a local called `file` or `file1`. That local then serves two purposes. It is appended to `mOptionalPath` for the `File.Exists` check, and it is passed as the file-name argument to the `DownloadFile` constructor. Nothing reassigns it, trims it or changes it between the assignment and those two uses. The `ContainsKey` and `GetUnit` lookups already take `key` directly. So in every block the same string shows up under two names.

This matters for readability more than correctness. Using two names for one value invites a reader to wonder whether they can ever differ. The names also vary between the loops, `file` in the first and `file1` in the other two. The `file1` suffix looks like it was added to avoid clashing with another variable in an enclosing scope. Either way it makes the three copies look less alike than they are.

I will remove the intermediate local and use `key` everywhere it was used, in all three blocks. I considered going the other way and renaming the loop variable to something like `file`. I rejected that because `key` matches how the value is already used for `mResourceList`. It is also the more accurate name, since the same string is both a resource-list key and a relative path. A larger refactor is also possible: the three blocks share the same check-and-construct logic and could be pulled into a helper. That is tempting, but it would touch the surrounding control flow, including the size accumulation into `dowloadSize` and the different target lists (`list` and `downList`). I am keeping this change mechanical on purpose.

There are no real edge cases, because the local was a plain alias of an immutable string. The only risk is a naming conflict. Removing the declaration cannot create a new conflict. If `file1` was chosen to avoid a `file` name elsewhere in the method, that other name is simply left alone. I should make sure nothing after the `if` blocks inside these loops still refers to `file` or `file1`, so the build does not break. Nothing outside this file needs to change.

For verification, behaviour should be identical. A quick check is to give a dependency set with one optional resource that is missing on disk and one that is present. Only the missing one should be queued. The queued `DownloadFile` should carry the dependency key as its file name, along with the resource's size and crc. In the two later blocks, `dowloadSize` should grow by exactly that resource's size. Non-optional entries and keys not in `mResourceList` should still be skipped.